In SEND_Correo, the local flag that reports whether sending the email failed is called `x`, which says nothing about its meaning. Readers have to trace the catch block to learn that true means an error. It should carry a descriptive name so the method's return value is self-explanatory, with no change in behaviour.

SEND_Correo declares `bool x = false`. Inside the catch it copies ex.Message into mensajeError and sets `x = true`, then returns `x`. So the method returns true on failure and false on success. That inverted sense is easy to misread when the variable has no name, and callers might assume true means "sent". I'm not changing the semantics, since flipping them would mean checking every caller. The clearer route is to rename the local to `errorCorreo`, which says what true means. The rename covers the declaration, the assignment in the catch and the return.

It's a purely local identifier, so nothing outside the method references it and the method signature stays as it is. The same naming cleanup fits elsewhere: `mensaejError` in the form, `NodeCdfi`, and `tipoHoras`, which really holds a deduction ISR type. A behaviour test would only need to confirm that a send that throws still returns true and fills mensajeError.